The ads manager in the splash scene never starts any ad network. Its Start method is empty apart from the AppLovin listener, so no banners or interstitials appear. The scene should supply the network ids and placement, and the manager should start every network itself when the scene loads.

Right now AdsManager's Awake only hooks up the Heyzap interstitial display listener. Start does nothing except call AppLovin.SetUnityAdListener. The init methods already exist: initAdmob takes a banner id, an interstitial id, a position and a smart-banner flag, and there are also InitUnityadd, InitHeyzap and InitAppLovin. Nothing calls them at startup, so the networks are never set up. I will add public fields for the ids, the banner position and the smart-banner flag, so the scene that creates the manager sets them before Start runs. Start then passes them to the four init methods. I am adding fields instead of hardcoding ids in the class so each scene or build can supply its own values.

The splash scene builder sets the ids and BannerPosition but leaves SmartBanner at its default of false. Start must tolerate that. I should still check how each init method handles empty strings, in case a field is left unset. I keep the AppLovin listener call after the inits. A test should load the splash scene and confirm that each init receives exactly the values the scene assigned.